The client's message handling switches on bare integers (0, 1, 2) for message and connection types. That makes the protocol hard to read and easy to break if the server's numbering changes. The handling should refer to the shared named message types instead of magic numbers.

Right now the receive loop in Client reads an Int32 and switches on the literals 0, 1 and 2 for disconnection, connection and game start. The per-player update loop treats 1 as a position/rotation update. HandleConnectionMessage checks connectionType == 1 to tell a connect from a disconnect. NetworkTest repeats the same literals. Nothing ties these numbers to what the server sends, so a renumbering on one side would silently break the other.

I'll replace each literal with a cast from the named enums: MessageType, GameMessages and ServerConnetionType. I keep the int switch and cast each case label rather than reading the value as an enum. That keeps the wire format as plain Int32 and keeps the change small. Each enum member still needs a check that its value matches the old literal. GameStart and ServerConnection may both be 1 or 2 in different enums, and that is fine as long as the values differ within one switch. The UNDEFINED case 0 stays a literal for now. I'll fix the same lines in NetworkTest. A test should confirm that each incoming code still reaches the same branch as before.